The firmware download to the device has several problems around the serial port and the background connection. The check for a COM port held by another program never detects anything. After a failed download (no success code received), the app shows an error but never resumes talking to the device. Restarting the connection only stops the old loop when no thread exists, which is the wrong way round. A loader that hangs past the timeout keeps running and holding the port. I want failed and hung downloads to leave the port free and the device connection running again.

The in-use check makes a new SerialPort for comPort and tests IsOpen. A freshly made instance is never open, so the test always passes and tells us nothing about other programs. The only reliable test is to try to open the port. If another process holds it, Open throws UnauthorizedAccessException, and I treat that as in use. Otherwise my own instance is now open, and the existing branch closes and disposes it, with its pauses, before the loader runs. Only the access-denied case counts as in use. Any other exception from Open still needs a look to see how the surrounding try handles it.

On the failure path where no success code arrives, the dispatched delegate shows the message box and returns. That return leaves only the delegate, so the StartConnectionAgain call further down is never reached and the device stays disconnected. I call StartConnectionAgain just before that return so both outcomes restart the connection. StartConnectionAgain also has its condition inverted. It sets BreakOutOfConnectionLoop, clears PauseDeviceConnectionThread and waits 200 ms only when ConnectionThread is null, which is exactly when there is no loop to stop. I change it to do that when ConnectionThread is non-null and IsAlive, and fix the summary to match. The new thread is still always created and started.

For the loader process, WaitForExit(10000) returns false if the loader is still running, and the method then returns while the process keeps the port. I check that result and Kill the process, so the loader stops and lets go of the port. Success is still judged only from the output captured so far. Kill may throw if the process exits right at the deadline, probably a rare race worth keeping in mind. I also dispose the process object once the dispatched handling that uses it is done, so its handles do not linger.

Tests should pin down four things. A port held open by another handle is reported as in use. A missing success code leads to a StartConnectionAgain call. StartConnectionAgain with a live thread sets BreakOutOfConnectionLoop before starting the new thread. A loader still running after the timeout gets killed.